Loading seats from a .dat file fails when a seat line leaves the promotion and discount fields empty. Such lines are allowed by the format, since tokens 5 to 9 of an asiento line may be empty, and the online load already accepts seats without a promotion or discount and stores 0 for them. The file load should behave the same way. A seat with no promotion and no discount should be imported with 0 in both columns, instead of the import stopping. That keeps offline and online loads consistent and stops valid files from being rejected.

In the file-load path of the config view, each asiento line becomes a Seat whose EventId and SessionId come from the preceding evento line. The seat's fields are then written into asientoRecord for ca_localidad. PromotionId and DiscountId are nullable, and an empty token leaves them unset. The record is filled with PromotionId.Value and DiscountId.Value. A seat line with empty fields 5 and 6 therefore throws when .Value is read on an empty nullable, and the load aborts. That contradicts the parsing comment, which says tokens 5 to 9 may be empty.

The online load stores a missing promotion or discount as 0. I match that by writing GetValueOrDefault() into record slots 4 and 5. Another option is to give the columns a null, but that would make file-loaded seats differ from online-loaded ones, and anything reading those columns probably expects 0. I could also default the values where the tokens are parsed. Defaulting at the write keeps the Seat model honest about what the file contained and touches only the two fields that crash. I also extend the comment to say that empty promotion or discount is stored as 0. Empty sector, row or column tokens are left as they are. Only these two int slots need the default.

The existing file-load test gets a third seat under event 102 with both fields empty: "asiento;00000000230811;370;1;;;;Patio;A;2". The ca_localidad count rises from 2 to 3. The test should check that this row has idPromocion = 0, idDescuento = 0 and idSesion = 2010, which proves it was imported and took session 2010 from its event line. The existing assertions on the other seats, the event and the access point stay unchanged. They guard against the extra line disturbing the rest of the import.